The high-score labels in the main menu build their text with leftover clutter: an empty-string prefix and a redundant float cast on the default value. It should be plain, readable code that shows exactly the same text, the stored HighScore rounded to a whole number. This is part of a wider tidy-up of similar noise across the game's scripts.

In MainUi, two GUI.Label calls read PlayerPrefs.GetFloat("HighScore", (float)(0)), format the result with ToString("F0"), and prepend string.Empty. One label uses the high_score style and the other uses score_. The empty-string concatenation does nothing, because ToString already returns a string. The (float)(0) cast is also unneeded, because the literal 0 converts to float implicitly when passed as the default. I'm removing both. I'm not moving the lookup into a shared field or helper. The two labels draw in different places with different styles, and the goal is only to reduce noise, not to restructure the OnGUI flow.

The visible output has to stay identical: "F0" rounding, so 1234.6 still shows as "1235", and a missing key still shows "0". The rects and styles stay the same. The same kind of cleanup goes into the other scripts: temporaries and empty-string concatenations in BikeControl and EnemySpawn. A check only needs to confirm that both labels still render the rounded stored score.